The results file prefix dialog writes every edit straight into the current protocol's prefix and into the saved "Prefixes" list in the application settings. When the user presses Cancel, those edits stay in place. Cancelling should leave both the protocol prefix and the saved prefix list exactly as they were before the dialog opened. Otherwise a cancelled dialog still changes result file names and the list of remembered prefixes.

Before the dialog is shown, the current protocol's Prefix is set to dropPad.Entries[0] so the sample filename matches. The entries themselves come from the "UserInterface"/"Prefixes" setting, which defaults to "Results". After that, UpdateSample writes this.EditText into the protocol's Prefix on every edit and calls SaveList, which persists the list. The DialogResult.Cancel branch does nothing, so all of those writes survive a cancel. The comment on UpdateSample says so outright. I still want live updates, because the sample filename in Message depends on the protocol's Prefix and BuildResultFilename reads it from the protocol. So instead of buffering edits, I snapshot the state up front and restore it on Cancel.

I capture the prefix right where it is first written from dropPad.Entries[0]. That value, not whatever the protocol held earlier, is what I restore, since it is what the dialog itself set before showing. I capture the raw settings string right after it is read from ConfigSettings. On Cancel I assign the saved prefix back to the protocol and write the saved list back through SetValue. Restoring the raw string avoids rejoining the entries and possibly changing the format. Abort and the OK path stay as they are, and the UpdateSample comment needs updating. A test should open the dialog, edit the prefix, cancel, and then check that both the protocol Prefix and the stored Prefixes string equal their values from before the dialog opened.